The bundle-loading and menu code in RenderPlayer is hard to read. Locals have vague or joke names such as i_am_manager, urlTmp, er, relater, tmp and hasSkin. A couple of casts do nothing, and Load3DFromMenuControl looks up a LoaderObjectManager it never uses. The code should read clearly: names should say what each value is, and lookups and casts that have no effect should go. Behaviour must not change at all, including URLs, fade-out calls, cache size and skin parsing, because this code drives every bundle download.

Right now the same ideas carry different throwaway names across RenderPlayer. OnExecuteRelated and OnExternalExecuteMenu3D hold the LoaderObjectManager in i_am_manager. LoadBundleFromValdatroBook, the development loader and LoadNarration each build a bundle URL in urlTmp. The two ExternalAudio loops call each element er. ExtractSkinTypeFromJson stores an index in a variable named hasSkin, so a line like "hasSkin > 0" reads like a boolean test. None of these is a bug, but each one slows down a reader who is trying to follow the URL construction or the fade-out hand-off.

The fix is a plain rename, and the new names describe what the value is. The manager becomes loaderObjectManager. Each URL becomes bundleFileUrl, since every one of them points at a single bundle file: langtext, main or narration. The loop variable becomes externalAudio. The index becomes skinKeyIndex. In the "MOZ/tool/" branch I drop the tmp local and write the split-and-append as one expression. I keep the string concatenations themselves character for character. Those URLs must stay identical, and collapsing them into a shared helper would be a real refactor with its own risk, not a readability pass.

Load3DFromMenuControl calls FindObjectOfType for a LoaderObjectManager and never reads the result. That lookup only costs a scene search, so I delete it. I also rename relater to related to match OnExecuteRelated. The method still builds a RelatedStruct with the same id and "main/sub" category and starts DoExecuteRelated with it.

Two casts change nothing. The first is the (long) around bundleCacheSizeInMB * 1024 * 1024. It applies after the multiplication, so it only widens the finished int product and does not prevent its overflow. Since assigning the product to Caching.maximumAvailableDiskSpace compiles without it, the operand must already be integral, and the implicit widening gives exactly the same value. The comment above it still describes the arithmetic correctly, and I leave it alone. The second is "serviceDelay as kAsset" in the waitQueue append. The same serviceDelay already goes into an InitializationProcess, so RenderPlayerServiceInitializationDelay probably derives from kAsset. I still need to check that AppendToArray's type inference or overload choice resolves to the kAsset[] version without the cast. If the compiler complains or picks a different overload, the cast stays.

The edge cases sit in behaviour I must not disturb. ExtractSkinTypeFromJson keeps its "> 0" comparison, its Substring offset of index plus key length, and the rule that there are more than two pieces and piece 1 is non-empty. Only the variable name changes. The directory branch must still turn "MOZ/tool/" into "MOZ/". The ExternalAudio loops keep their null check, the Audio type filter and the order of the SetWaitBundleLoad, Load and SetWasBundleLoad calls. Renaming is local to each method, so nothing outside the file has to change. RenderPlayer is partial, though, so I should make sure no other part declares a field with one of the new names that the locals would now shadow.

The main check is that the project compiles. Beyond that, tests should hold the observable results steady. ExtractSkinTypeFromJson should return "Flat" for a "skin": "Flat" object and null or its fallback when the key is missing or the value is empty. The level-2 directory step should give "MOZ/" from "MOZ/tool/". The bundle URLs built for langtext, main and narration bundles should match the previous strings for a fixed base, directory, platform and language.